The inventory tests cover the inventory grid but say nothing about the character sheet or the Lone Wolf model view. Nothing checks that the sheet's stats follow the equipment worn, that its technique, weapon-buff, weapon and stats-info buttons open the right popups, or that the 3D model shows the weapons and cloak he has on and updates when his equipment changes. A regression in any of these would go unnoticed. I want end-to-end tests for both screens, driven through the UI the way a player would use them.

The test class already has a set of helpers for driving the game like a player. StartReading starts a game, Give hands Lone Wolf an item, OpenGui opens a panel, Drag moves an item between slots, and Play.Click presses a named button and then runs the engine for a given time. Text and Popup read and close popups. The existing tests use them to check the inventory and locked labels, then assert that Engine.Exceptions is empty. The character sheet and the model view sit right next to the inventory, yet none of this touches them.

To test the character sheet I need two small helpers. One reads a stat's value. The sheet seems to name each stat object after CharacterSheetStatMonitor.StatType, with a "Value" child that holds a UniTextBox. So Stat(type) can find the object by type.ToString() and read that text. The other closes a popup by name. Its PopupController exposes objBackButton, which I press with UICamera.Click and assert succeeded, then run the engine for a couple of seconds. I would rather use the controller's own back button than guess at child names. Still, Popup("BackButton") already works for the item popup, so I keep using it there.

The stats test opens the sheet through the character button. It first checks that the strength value equals Player.StrengthMod rounded up, which ties the display to the model rather than to a hard-coded number. Next it walks each button. Main1 should open "Quick attack". MainWeaponBuff should say the sword bonus is locked until every technique is mastered. MainWeapon should show "Sword". StatsInfoButton followed by NextButton should land on "2/2". Kai1 should show "Sixth Sense". On the sword tab, only SwordOfTheSun1 should report IsUnlocked. These strings come from the starting character, so they are probably stable for a fresh game.

The key check is that the stats follow the equipment. I give the Amulet, record strength and vitality before equipping, drag it from Slot00 to Necklace, then reopen the sheet. I expect strength to be up by 2 and vitality by 400. I compare against the saved values rather than absolute numbers, so the test survives changes to base stats. This assumes the amulet's bonuses really are those amounts. I need to check that against the item data before I rely on it.

The model test gives an Axe, opens the inventory and presses LoneWolfModelButton. The inventory root should disappear, and Sword(Clone), Dagger(Clone) and KaiCloak should be present. Pressing the button again returns to the inventory. There I drag the axe into MainWeapon and toggle the model back on. Now Axe(Clone) should exist and the sword should be gone, which covers both the swap and the cleanup of the old weapon mesh. The edge case I care about is stale meshes left on the model, and asserting null for the sword covers it.

Both tests end with Assert.Empty(Engine.Exceptions), as the others do, so any error logged while these screens run also fails the test. I need no changes outside this file. The tests only use public members that probably already exist, such as objSectionsCtrlsLabel and IsUnlocked. If any of them is not accessible, I will have to look at that.